Whenever the advertising-address box's handler fires, it resends the address configuration command to the tester, even if the address hasn't changed since it was last sent. This repeats needless command traffic. The tester should only be reconfigured when the entered address actually differs from the last one sent.

Today the handler first checks the address length and shows a warning if it is not 12. Otherwise, when the tester port is open and the CBT32 worker isn't busy, it clears perCommandList and queues a CONF_RXQ_RQG_ADAD_REQ command carrying the box's text. Nothing compares that text with what was sent before, so the same address is pushed to the instrument over and over. There is already a previousAdd field, but it probably belongs to the input validation alongside illegalAddress. Reusing it for "last sent" would tangle two meanings. So I'll keep a separate string holding the last address actually queued.

I'll add a check that the text differs from that stored address to the existing condition. The stored value is updated only inside that branch. If the port is closed or the worker is busy, nothing is recorded, so a later attempt with the same text still sends. One case needs a look: the stored value is never reset, for example when the tester reconnects. In that case, retyping the same address might not reconfigure it. A test should check that a first address is sent, an unchanged address is not resent, and a changed address is sent.